When the player answers a requester and that answer opens another popup, the input blocker still switches off at the end. This happens when declining to buy mana brings up the watch-ad offer. Input becomes live while the new requester or a dialogue is still on screen. The blocker should stay up until no popup remains.

Right now RequesterYes and RequesterNo close the requester before they run the chosen action, and then always end with BlockInput(false). The early close is deliberate, because the watchAd path calls AddRequester again and that call would be ignored while mbRequester is still set. The cost is that when the action chains into a new requester or opens a dialogue, the unconditional unblock removes the blocker from under that fresh popup. The mana path hits exactly this: saying No offers an ad.

I'll make the unblock conditional in both methods, calling BlockInput(false) only when IsPopUp() reports nothing showing. This keeps the close-first ordering the comments explain. I'm assuming IsPopUp covers both requesters and dialogues; that needs a quick check. I'll also note the new behaviour in both doc comments. The test should press No on the mana requester, then assert that mbRequester is set and mInputBlocker is still active before pressing Yes.